The Component overloads of GetLocalPosition and GetLocalEulerAngles on UnityObjectExtends take their three floats by value, so they return nothing to the caller. From C# the result is thrown away. From script, the wrapper matches plain numbers and never writes the boxes back. The GameObject overloads and GetPosition fill three out values. Component callers should get the same: pass three by-ref boxes (or out floats in C#) and read back the local position or local Euler angles. Today these calls look correct but silently return nothing, and scripts that switch from a GameObject to a Transform break.

In the wrapper callbacks F_GetLocalPosition and F_GetLocalEulerAngles there are two overload branches. The first, which I leave as it is, ends by calling SetByRefValue on argHepler1 through argHepler3. Going by the summary comment, that is the GameObject form. The Component branch is different. It matches argHepler1..3 with IsMatch(JsValueType.Number, null, false, false), reads them with GetFloat(false), calls UnityObjectExtends.GetLocalPosition(arg0, arg1, arg2, arg3) by value, and writes nothing back. The underlying C# methods in UnityObjectExtends are declared as `(this Component com, float x, float y, float z)`. Whatever they compute never leaves the method, so the wrapper only mirrors a signature that was already wrong.

The root cause is the extension method signature, not the binding. If I patched only the wrapper, it would still have nothing to write back. So I change both Component extensions to take out float x, y, z, matching the GameObject overloads and GetPosition. The bodies probably already assign x, y, z; the lines around them look like the GameObject versions. I still need to confirm that the null-component path assigns all three outs, or the compiler will reject it. The GetPosition(null) case in the new tests expects zeros, and the Component null path should probably do the same.

Once the signatures change, the wrapper has to follow. The by-value call would no longer compile. I rewrite the Component branch the way the existing by-ref branch is written. IsMatch takes true, true for the three numeric arguments so it accepts by-ref boxes. GetFloat(true) unwraps them. The call passes out arg1, out arg2, out arg3, and SetByRefValue writes each result back. I could hand-edit the wrapper or regenerate it. Either way the output must match what the generator emits for out parameters. I'll make it follow the existing by-ref branch in this same file exactly, so a later regeneration produces no unexpected drift. I also tidy the summary comments, since "the GameObject form fills three by-ref boxes" implies the Component form doesn't. It now does.

Edge cases come from overload resolution in the wrapper. Both branches now require by-ref boxes in positions one to three, so dispatch depends only on whether arg0 matches GameObject or Component. I should check the order of the checks. A GameObject is not a Component, so there should be no overlap. Any script that passed plain numbers to the Component form will stop matching. That call never produced a result anyway, so breaking it loudly is better than leaving it a silent no-op. I'll also search the project for C# callers of the old by-value signature. They will fail to compile and need out arguments.

Other generated wrappers or declaration files may describe these methods. The TypeScript typings probably list the Component overload with number parameters and should show $Ref<number> like the GameObject form. That still needs a look.

Tests should pin down the actual values returned. A child under a rotated, scaled parent is a good case. After placing it by world position, the Component form of GetLocalPosition should return the expected local coordinates. GetLocalEulerAngles via the Component form should return the local yaw after setting a world yaw. The Component and GameObject forms should agree. Ideally one test also goes through the script binding, to confirm the boxes are filled. A null component should leave outputs at zero rather than throw.